Clicking on the brush size slider at the easel sets the wrong size. A click three quarters of the way up the slider gives only about a quarter of its range. A click should jump the slider to the value under the pointer, so the size the player picks is the size they get.

The sound test clicks the BrushSize slider (range 3..40) at a point about three quarters of the way up its rect. Today it reads back 12, which is 3 plus a quarter of the 37-wide range, rounded. The old comment even describes this as intended ("the upper quarter of its rect gives a quarter of its range"). That is backwards: the position along the rect is probably measured from the wrong end, likely a flipped y axis between screen and rect space. The fix belongs in the click-to-value mapping, not in the test's click coordinates. Moving the click would only hide the inversion.

With the mapping corrected, the same click at mouse 1000 475 should land at 3 + 0.75 × 37 = 30.75. I need to confirm this rounds to 31 and not truncates to 30, and assert "slider BrushSize 31 (3..40)". The ends of the slider should still clamp to 3 and 40. The rest of the easel sequence (colour sound playing, spray can marked) is unaffected and stays as it is.